The test-stage status label shows a wrong or negative duration, or throws, once the configured noise or voice test time exceeds about 214 seconds. This affects the environmental noise, voice and speaker (countdown) stages. Longer configured times, for example 300 seconds, should display correctly as HH:mm:ss, such as 00:05:00. A sibling screen with the same labels has the same fault and needs the same fix.

The status label turns a duration in seconds into a `DateTime` built from ticks, so it can format it as HH:mm:ss. In the noise and voice stages, the `(long)` cast wraps the whole product `TimeNoise * 10000000`. The countdown stage has no cast at all before subtracting `Span.Ticks`. That expression compiles, so `TimeVoice` is an integral type, probably `int`, and `TimeNoise` probably is too. The multiplication therefore runs in 32-bit arithmetic and overflows above roughly 214 seconds, since int's maximum divided by 10,000,000 is about 214.7. The cast comes too late to help. The wrapped value is garbage: if it is negative, the `DateTime` constructor throws; otherwise it formats a nonsensical time.

The fix is to cast the seconds to `long` before multiplying, so the whole computation happens in 64 bits. I will apply the same change to the noise, voice and countdown expressions, and to the matching voice and speaker code in the other screen. Changing the field types would work too, but it reaches further than this display bug. Values at or below about 214 seconds give the same result as before. A test should set the time to 300 and check for 00:05:00 in the noise and voice stages. It should also check that a countdown with `TimeVoice = 300` and 5 seconds elapsed shows 00:04:55.